The equipment windows cannot be driven in the headless scene setup. The intensify, refine and add-star panels come up without their attribute-row labels or star parts, so the values they are meant to display cannot be read. Tests of intensifying, refining and forging stars need these parts wired the way the card windows already are.

Right now the scene setup calls CardPrefabs() after the AI settings, and CardPrefabs() registers prefabs for the card windows' parts. Nothing is registered for EquipIntensifyPanel, EquipRefineInfoPanel or EquipAddStarPanel, so their arrays of labels and stars are probably left empty when the panels are built. A test that reads something like baseAttrVLable[0].text after opening the intensify window would then fail, and it likely fails on the missing label rather than on any real behaviour. I will add an EquipParts() step next to CardPrefabs(), using the existing Parts helper through Engine.RegisterPrefab. Intensify and refine each get three rows of name, value and upgrade labels. Add-star gets two star-attribute rows and five star parts. That covers the rows the panels show.

The field names have to match the panel fields exactly, misspellings included: "Lable", and "upBaseAttrALable" next to the other windows' "...VLable". Otherwise the helper fills the wrong members or none at all. The new equipment tests should pin this down. They should check the consume cost and the base attribute values shown after opening intensify, and check that no engine exceptions come up.